After a form submission is refused, the disabled Send button should be usable again once its page shows again. Invalid app-link replies, such as a bad promo code, should open as the server's own message page ("Information"), not an app-made "Sorry" dialog.

Right now the app-link submission path treats a reply whose first node is a Node.Internal.Error as a special case. It hides the progress indicator and shows a dialog titled with the localised "Sorry" on the current screen, so that reply never goes through nodeStore.Add and navigation. I plan to drop that branch so every non-empty reply is stored and opened as a page. A message reply then appears as "Information" with the server's text. The barcode-picker path probably keeps its own "Sorry" handling, which still needs a look.

These tests should pin down several things. A redeem with "NOPE99" shows "Information | This code is not valid.", and OK leaves "Help and offers" on screen. A refused Send shows "Sorry | Please fill in: Your name". After moving to Tickets and back, the Send button works again, so a later valid send reaches "Thank you".